When numerical series are replaced for a single document type, every row in the repository's table is deleted. For sale vouchers, whose table also holds the deposit series, replacing the sale voucher series wipes out the deposit series as well. Replacing one type must leave the other types' series intact.

ReplaceAllNumericalSeries calls Repository.DeleteAllEntities, then processes each series and inserts the new list. The existing comment already admits the problem: for subclasses that share one table across types, the delete removes the other types too. SaleVoucherNumericalSerie rows are distinguished by SaleVoucherType, which the service derives from the document type via GetSaleVoucherTypeByInvoiceType. So a sale voucher refresh destroys the deposit series.

I'll keep the base behaviour of deleting everything, since most services own their whole table. I'll move the delete into a protected virtual method that takes the document type, and have the sale voucher service override it to delete only the rows whose SaleVoucherType matches. Changing the base to filter generically isn't possible, because the type field differs per subclass. The override queries the matching rows and passes them to DeleteEntities. Other shared-table services, such as the issued invoice credit and debit notes, probably need the same treatment and still need a look. A test should seed one deposit row and one old sale voucher row, replace the sale voucher series, and assert that only the new sale voucher series remains for that type while the deposit series is still found.